Printing a column whose width is very small, about four characters or less, crashes with an argument-out-of-range exception when the text is longer than the column and gets truncated. Narrow columns should instead show dot-padded text of exactly the column width.

When text is longer than `lenCol`, both truncation branches compute lengths by subtracting a constant from the width. The first branch, which dots both sides, calls `Substring(2, lenCol - 4)` and `PadLeft(lenCol - 2)`, so any width below 4 gives a negative argument and throws. The right-aligned branch calls `Substring(3, lenCol - 3)`, which throws for widths below 3. It also throws when the text itself is shorter than 3 characters, for example width 1 with two characters of text, because the start index is past the end.

I clamp each length at zero with `Math.Max` and cap the right branch's start index at `txt.Length` with `Math.Min`. I keep the existing dot-padding scheme rather than adding a separate path for tiny widths, so the result is simply all dots when nothing fits. Starting at index 2 in the first branch stays valid because that branch requires `txt.Length > 1`. Tests should cover widths 0 through 4 with over-long text, and very short text at width 1, in both alignments. They should check that nothing throws and that the output length equals `lenCol`.